The packer's splash screen only displays and never stops the updater service. Before packing, the running update service has to be stopped. The splash should stay responsive and animated while the service is being stopped, and it should close on its own once the stop attempt finishes.

Right now Main enables visual styles, turns off compatible text rendering and runs a bare SplashScreen with Application.Run, and nothing else happens. I want UpdateServiceController().Stop() to run once the splash is visible. Stop can wait up to its service timeout, so calling it in Shown on the UI thread would freeze the form. Instead I start a background thread from the Shown handler. Marking it IsBackground means it cannot keep the process alive. When Stop returns, the thread closes the splash through splash.Invoke, because the form belongs to the UI thread. Closing the form ends Application.Run.

The controller has to return cleanly on a timeout. At present WaitForStatus throws System.ServiceProcess.TimeoutException. That would escape the worker thread and crash the app before the splash ever closes. So I catch it and let the existing status check report the failure. The tests should cover three cases: a normal stop, a service that ignores the stop and makes Stop return false after about the timeout with the "Failed to stop service" message, and a service that is already stopped.